The CMIS mapping extension is hard to read because many local variables and one parameter carry throwaway names: `test` for the loaded mapping XML, `tmpProp`, `t`, `tmp`, `t1`–`t3` in the property-value lookup, `t` for an entity's type, `name1` in the extended-property getters, a capitalised local `PropertyDefinitionId`, and `tmpObj` as the parameter of `FetchAddressType`. Anyone maintaining the CMIS mapping has to trace each one back to learn what it holds. These should get descriptive names that say what each value is. Behaviour, public method signatures and log output must stay exactly the same.

The helpers in this extension work, but the local names hide their intent. The method that loads the mapping resource reads the stream into an XmlDocument called `test` and then assigns it to the `XmlDocument` property. `GetPropertyValue` stores its result in `tmpProp`. Inside the switch over the extended property's type name, that name is held in `t`, and each cast is held in `tmp`, `t1`, `t2` or `t3`. The method that sets entity properties from CMIS properties keeps the entity's type in `t`. The `GetExtended*Value` family stores the mapped connect property name in `name1`. One getter breaks C# local casing with `PropertyDefinitionId`. None of this is a bug. It just makes a reader check every assignment to learn what a variable holds.

I want each name to describe its content. `test` becomes `mappingDocument`. `tmpProp` becomes `value`. The switch key becomes `typeName`, and the casts become `stringValue`, `booleanValue`, `dateTimeValue` and `integerValue`. The entity's type becomes `entityType`, which matches the name `GetPropertyValue` already uses for the same thing. `name1` becomes `connectName`, because it comes from `GetConnectPropertyFromPropertyDefinitionId`. The capitalised local becomes `propertyDefinitionId`. In `FetchAddressType`, the parameter `tmpObj` becomes `cmisObject`.

I am keeping this strictly to renames. I could also collapse the repeated `Find` plus cast pattern, or the chain of checks in `FetchAddressType`, and those would be worthwhile later. Mixing them in now would make behavioural drift harder to spot in review. Names like `tmpCmsProp` and `tmpExtendProp` are used so widely that renaming them here would add a lot of noise for little gain, so I leave them as they are.

A few spots need care. In `GetPropertyValue`, the name `value` must not clash with anything in scope. The method is static, and `value` is only a contextual keyword inside property and indexer setters and event accessors, so it compiles. The out parameters stay as they are: `displayName`, `localName` and `propertyDefinitionId`. In the getter where I lower-case `PropertyDefinitionId`, the enclosing method must not already have a parameter or local called `propertyDefinitionId`, or the rename will not compile. Its parameter there is `connectName`, so that getter keeps its own name and does not take `name1` → `connectName`, which would collide. In each of the other getters, I need to confirm that `connectName` is not already a parameter name. They take `cmisProperties` and `name`, so it is free. The `Logger.DebugFormat` call in `GetPropertyValue` only changes its argument, so the format string and the logged text stay the same.

Renaming the parameter of a public static method does not change its signature for positional callers. A caller that passes it by name, as `tmpObj:`, would break, though. I still need to search the solution for named-argument uses of `FetchAddressType` before I settle on this. Everything else is a local, so no other file should be affected.

Tests should pin behaviour rather than names. `GetPropertyValue` on each extended property kind (string, boolean, date-time, integer) should return the same values as before. That includes the boolean case defaulting to false when the cast fails, and a non-extended property being read via reflection. `FetchAddressType` should return the same type and identifier for each priority in turn, from `zsdms:inp.bsn` through `zsdms:vestigingsNummer`. The `GetExtended*Value` helpers should still set `Name` to the mapped connect property. A clean build plus these existing-behaviour checks is enough.